The banner producer has several rough edges. A template handed in before the canvas scripts finish starting up never appears. The "Current Image" panel shows nothing for the selected image. Editing one banner can change the template's defaults, and so the other banners. Malformed template bytes can throw instead of being ignored. Rejected upload files still get used as replacement images. The frame check also has to follow the renamed frame layout type. These should all behave as users expect: early templates load, the preview shows the picture, banner edits stay isolated, and bad input is quietly refused.

Several things go wrong in the producer. In the first-render path, `_jsInitialized` is set and `initProducer` is called, but a `TemplateData` or `Template` set earlier is never loaded afterwards. Parameter handling probably runs before the module exists and bails out, so the template is lost. I'll load it right after `initProducer`: `TemplateData` goes through `LoadTemplate`, otherwise `Template` goes through `LoadBpttDocument`. That matches the order the parameters suggest, with bytes taking priority. The "Current Image" preview needs a live canvas, so I'll draw it in `OnAfterRenderAsync` whenever `_jsModule` exists and `_selectedObject` is an `ImageObject`, passing `_imagePreviewCanvasRef` and its `ImageId`. Drawing after every render keeps the preview in step with selection changes without extra bookkeeping. I still need to check that the JS module actually exports `drawImagePreview`.

`LoadTemplate`'s comment says undeserializable bytes are ignored silently. But `BpttSerializer.DeserializeBptt` only covers that case when it returns null, and malformed JSON probably throws `JsonException`. I'll catch exactly that exception and return, so the current template stays. I won't catch everything, because other failures should still surface.

The per-banner document comes straight from `_bannerTemplate.BuildDocumentForBanner(banner)`. That document probably shares object instances with the template, so edits on one banner leak into the template's defaults and then into the others. Rather than writing a new deep clone, I'll pass the result through `BuildBptiDocument` and back through `BuildEditorDocument`. That reuses the existing serialization path and yields an independent document, with no second copy routine to keep in sync. The reset path that rebuilds `state.ResolvedDocument` needs the same round-trip, or a reset banner would become shared again. It's worth checking that ids survive the round-trip, since the snapshot logic keys objects by their id in "N" format.

Two smaller fixes. The replace-image handler now skips files whose `IsValid` is false, not just those with a null `BrowserFile`, so a file the upload control rejects never reaches the canvas. `_showFrameChrome` compares against `BannerFrameLayout.None`, because the registry now uses `BannerFrameLayout`. Tests should cover these cases:
- A component given `TemplateData` before first render shows that template once JS initializes.
- Garbage bytes leave the existing template untouched without throwing.
- Changing a text on one banner leaves both the template default and a sibling banner unchanged.
- An invalid upload does not replace the image.